The automatically generated 8-character admin PINs never contain the last character of each range: '9', 'z' and 'Z' never appear. PINs should draw from the full set of digits, lowercase and uppercase letters, so that no valid character is silently left out.

generatePin loops eight times. For each position it picks a category with nextRandom(random, 1, 4), and that switch only handles cases 1 to 3. This suggests nextRandom treats its upper bound as exclusive, like Random.Next. The character ranges, though, are passed as '0'..'9', 'a'..'z' and 'A'..'Z', as if the bounds were inclusive, so the top character of each range can never be drawn. I could make nextRandom inclusive instead. That would shift the category selector so it could return 4, and it might affect other callers, which I still need to check. The smaller fix is to add one to each upper character bound and leave the selector alone.

A test should pin down the full alphabet. generatePin is a non-public instance method on SC2Structure, so the test reaches it by reflection. It generates 2000 PINs, concatenates them, and asserts there are exactly 62 distinct characters. That is 16,000 draws, so the chance of missing a character by luck is probably negligible. Counting exactly 62 also catches anything outside the three ranges.